The game's sound ids are referenced inconsistently. The start screen uses one enum, the sound registration uses the same one, and the weather view uses yet another set of names. That view's names probably no longer match the registered sounds. Sound ids should be named one consistent way everywhere so the project builds and the right sound plays. Leftover unused imports should also go.

Right now this controller starts the start-screen music with `SoundPlayer.Instance.PlayLoop((int)Sounds.SoundKey.StartBackgroundSound, 0.7f)`. The registration code in the Sounds namespace also casts `SoundKey` members when it calls `SoundPlayer.Instance.Add`. The weather view calls things like `Sound.Raindrop`, `Sound.Wind` and `Sound.Rain`. Those names have no match among the registered sounds. I'm consolidating the ids into one nested enum, `GameSounds.Name`. Registration, the weather view and this controller will all use it.

The registered sounds are StartBackgroundSound, TireImpact, Waves, ThunderStorm, LightningThunder1/2, Siren, Birds and Bell. The old `TireImpact1` becomes `TireImpact`, so I should search for other references to it. Keeping the `(int)` cast matters because `SoundPlayer.Add`/`Play` take an int id. The lookup is a dictionary read through the indexer, so a missing id throws rather than failing quietly.

While I'm here I'm dropping the `System.Windows.Ink`, `System.Windows.Graphics` and `FGEngine.SpriteService` usings. Before removing them I need to confirm nothing in this file still needs them. A check worth running is that the start screen still plays the registered background sound on load.